The job tests for employee inventories and the repair workshop put equipment in place by calling methods such as AssignEquipment directly, and take it back by calling the warehouse's OnDrop. A player never does that. A player drags a warehouse tile onto a slot. These tests should do the same, going through the real drop handlers, so that they cover the drag path players use. The warehouse shows its products in pages, so the wanted tool may not be on the first page. Finding the tile must still work when the product sits on a later page.

The goods test already has a private Tile helper. It opens the warehouse and switches on a category through the toggle passed in. It then waits on _game until a UserProductViewModel with the right ProductId shows up among the widget's children. It works for fruit and energy potions. The inventory and repair tests now need the same tile for the axe and the spear, under ToggleTools or ToggleAll. To share it, Tile has to become internal static, and because _game is an instance field it must take the StartedGame as a parameter. The food and energy tests in this file then pass _game explicitly. I am making the helper shared instead of copying it into each test class, so the warehouse-opening steps live in one place.

The bigger risk is paging. The warehouse list is paged through PagedListConfig.Pager, and under ToggleAll (or a crowded tools category) the axe or spear may not be on the first page. As written, RunUntil would just wait until it times out. So inside the RunUntil predicate I look for the tile, and if it is missing I call OnNextPage and return false, so the next iteration sees the new page. Calling the pager is still close to what a player does. I still need to check how OnNextPage behaves on the last page. If it stops or wraps, a product that never appears would hang until RunUntil's limit instead of failing quickly. That is acceptable for a test that expects the product to exist.

The other tests then call GoodsTests.Drag with the Tile result onto DropEquipmentOnSlotHandler or DropOnRepairSlotHandler. The inventory test waits on both the server slot and the product count, because the server updates those at different moments. The food and energy assertions here stay as they are.